When a player joins the competition queue from the multiplayer screen and then presses Back, the game should disconnect from Photon and return to the multiplayer index screen. Nothing checks this today, so a player could end up stuck in the queue without anyone noticing.

The lobby tests cover quick play and other flows, but nothing covers backing out of the competition queue. After clicking Competition, the client joins a Photon room and the Floor2_MultiIndex object goes away. The risk is that Back leaves the connection open or fails to bring the index back. I'll add a test in LobbyTests using the same helpers the nearby tests use: OpenMultiplayer, Program.Deliver for clicks, and UnityHost.RunUntil with frame limits.

The test should first wait until PhotonNetwork.room is non-null. It then runs 120 more frames, so the queue UI is settled before it asserts that the index is gone. After delivering "Back OnClick", it should check two things in order. The connection state must reach Disconnected, and Floor2_MultiIndex must be found again. Checking both matters, because showing the index while still connected, or disconnecting without restoring the screen, is exactly the regression the test is meant to catch. No production code changes as part of this.